Passwords in user_master are kept exactly as typed. Login and Change Password compare the typed text with that stored text, and "Can't log in" mails the stored password back to the user. We want user_master to keep only a salted, iterated hash, with sign-in and Change Password checking against it. Because no password can be recovered from a hash, a forgotten password should be replaced by a new random one, which is then mailed. The account tests must cover this: a changed password is not stored as typed, and a mailed password actually signs in.

Today the account tests create their own user through the mysql client. `CreateUser(strPass)` inserts the given text straight into the password column, and the change-password tests pass "old1". The forgotten-password test posts the "Can't log in" link for the seeded admin. It then expects the mail to read "Your Password is admin123", which is the stored value echoed back. Once the column holds `iterations$salt$hash` from PBKDF2 with SHA-256, both assumptions break. A raw "old1" in the column never verifies, because the verifier returns false when the value does not split into three parts. The mail also no longer carries a known password.

The simplest fix on the test side is to store a precomputed value for old1 in that same format, 100000 iterations with a fixed salt, and have `CreateUser` always insert it. The tests only need that one password. The test project talks to the site over HTTP and to the database through the mysql command, so keeping a literal hash avoids linking the test project to the site's hashing code. The cost is that the test stops matching if the iteration count or format changes, but the verifier reads the iteration count from the stored value, so an older count would still verify.

I also want to read from the database, not just write to it, so I am pulling the mysql invocation into a `Mysql(strSql)` helper. It passes `-N` so no column header comes back, redirects stdout, reads it to the end before `WaitForExit` so a full pipe cannot stall the process, asserts exit code 0, and returns the trimmed output. With that helper, the successful change-password test can check that the stored password is not "new1" after the change, which pins down that Change Password hashes the new value. The rest of that test stays the same: it signs in with new1 and confirms old1 no longer works.

The forgotten-password test has to stop using admin. The page now writes a fresh random password into user_master, so running it against admin would change the seeded admin's password for every test that follows. Instead it creates its own user and expects mail to that user's address. It pulls the password out of the mail with a regex on "Your Password is " followed by non-space characters, then signs in with it. That proves the emailed password and the stored hash agree. The new password is the base64 of 9 random bytes, which comes to 12 characters with no padding and no whitespace, so `\S+` captures all of it. The page only sends the mail if the update touched exactly one row, so a failed update shows up as a missing message rather than a wrong one.

On the page side, Change Password used to put the typed old password in the update's where clause. That clause has to match the stored hash that was just verified. Otherwise the row never matches and the change silently does nothing. This matters because hashing the new password with a fresh salt means the same text never produces the same stored value twice.

Other things still need a look. The seed data probably stores admin123 and the other users as plain text, and those rows must be hashed or every sign-in-based test fails. Any other place that reads or writes user_master.password also needs checking.